The hit-effect engines reach into their effect-data components in inconsistent ways. In HitEffectsEngine, the equalizer hit reads the raw `prefab` and `prefab_E` fields off `node.Stats`. The self hit reads `prefab` and `audioEvent` off `node.Health`. Sibling engines call `GetPrefab`, `GetEnemyPrefab` or `GetAudioEvent` on the same kinds of data. The components now expose role-named accessors for these lookups: primary/secondary objects, and a target object and label. Every hit-effect engine, this one included, should go through those accessors so the data can be reshaped without chasing field reads across engines. Pool names and warm-up counts must not change, and neither must what gets spawned or played.

HitEffectsEngine resolves its equalizer and self-hit assets by reading public fields straight off node data. During setup and in OnHitEqualizer, the equalizer prefab is `node.Stats.prefab_E` for enemies and `node.Stats.prefab` otherwise. During setup and in OnHitSelf, the self-hit prefab is `node.Health.prefab`, and OnHitSelf plays `node.Health.audioEvent`. ProjectileEffectsEngine, WeaponEffectsEngine and WeaponHitEffectsEngine are moving the same lookups onto `GetPrimaryObject`/`GetSecondaryObject` and `GetTargetObject`/`GetTargetLabel`. This engine would be the odd one out, still coupled to field names.

I'm replacing each field read with the matching accessor and keeping the selection logic as it is. The enemy branch maps to `GetSecondaryObject` and the non-enemy branch to `GetPrimaryObject`, mirroring how ProjectileEffectsEngine orders them. The self hit maps to `GetTargetObject`, and its audio maps to `GetTargetLabel`. The protonium, enemy, fusion-shield and environment lookups keep their current calls and are out of scope. One tempting shortcut is to read the accessor once at setup and reuse the cached `_equalizerHitPrefab` in OnHitEqualizer. I'm not doing that, because the per-hit branch depends on `hit.isEnemy`, while setup depends on its own `isEnemy`. Those can differ, so the per-event lookup stays.

The main risk is mapping the wrong way round. I need to confirm that `GetSecondaryObject` on the Stats component really returns what `prefab_E` held, and that `GetTargetObject`/`GetTargetLabel` on Health return `prefab`/`audioEvent`. Otherwise enemy and friendly effects swap, or the self-hit sound changes. Preallocation is keyed by `.name`, so if an accessor returned a different object, the pool key would drift and hits would miss the warmed pool. A test should build nodes with distinct primary, secondary and target assets. It should then fire self and equalizer hits with `isEnemy` both true and false, and check which prefab is placed and which audio event is played. It should also check that the preallocated pool names match the prefabs used at hit time.